When a player starts a mission whose map reveals an adversary rank, such as rank_captain in the forest mission, and the game is saved while the map is still loading, the reveal does not survive the reload. After loading, the player should get the hierarchy event that reveals that rank, with its chatter line. The captain should become revealed only once that event finishes. Without this, a save during loading silently drops part of the adversary hierarchy story.

Starting a mission on pl_forest queues the reveal of rank_captain as hierarchy event data. The game is still loading at that moment, so the event director probably holds the reveal back until loading completes. If the game is saved in that window, the pending hierarchy data probably is not captured in the save, or is not turned back into an active event when the save is read. The reloaded SRRWGame then shows nothing, and the captain either stays hidden forever or is revealed with no event. I want the reveal and its chatter carried through save and load. Once the loaded game is running, they should come back as an active Hierarchy-type stage that targets the same captain instance found in the loaded hierarchy. The captain should not already be marked Revealed, because marking it is the event's job.

The test should go through the real save path: GameController.GetSavePath, PlatformFileSystem, and JsonUtility deserialisation of SRRWGameSave. That way the serialised form itself is covered, not an in-memory copy. The test then pins four things. The stage type is Hierarchy. The ordered descriptions are exactly "Reveal rank_captain" then "Chatter rank_captain You found me, rebels.". The first entry references the loaded captain by identity. And running the steps EventController's HierarchyEventState takes (PrepareForHierarchyEvent, ProcessHierarchyEvent, FinishHierarchyEvent) flips Revealed to true and leaves no active event. Checking identity matters, since a reveal attached to a stale adversary object would look correct but change nothing.